When the log entry prototype viewer sits in a dialog, pressing F1 or clicking the dialog's help button does nothing useful. Users should instead get a popup, at the point where they asked, that explains what the displayed log entry means.

The viewer holds a prototype in _proto, which has a Description and a TemplateText, but it offers nothing a hosting dialog can attach to its HelpRequested event. I want a public handler with the HelpEventHandler signature. The dialog's form can wire it up itself, which is better than having the control hook its parent form and guess at lifetime. The handler pops up the Description, falls back to TemplateText when the description is empty, and if _proto is Nothing or both are empty it shows a fixed "no description is registered" message so the popup is never blank. It uses Help.ShowPopup at e.MousePos, so the text appears where help was requested, and it sets e.Handled so the form does not process the request again.

A test should cover three cases: a prototype with a description, one with only template text, and no prototype at all. Each should end with Handled set to true.